The XML doc comments on ILocationService cite "#7" as if readers can look it up, but nothing in the codebase defines it. Replace the reference with plain wording so the comments stand on their own and still describe the corrected sort-order fallback.

The doc comments on ILocationService mention "#7" twice. Once is in the interface summary, which says the hierarchy and parent-type guards live here "with corrected fallbacks (#7)". The other is in the CreateQuickAsync summary, which says it "fixes #7". Someone reading the comment in IntelliSense has no way to resolve that number. The CreateQuickAsync comment already explains the fix in words: a name that matches nothing now gets a fresh MAX+1 instead of the first location's order. So the tag adds nothing.

I'll drop the tag from the interface summary and, in the CreateQuickAsync summary, say it "fixes the order". I won't try to describe the old bug in more detail. This is comment-only, so behaviour doesn't change and no test is needed. Other files in the change probably carry the same "#7" references, and I still need to check those.